With the network link set to On request and "send also the first weighing" enabled, tapping the weighing button on the double-weighing screen does not send the client a proper string for the stored weighing. Today the string goes out as soon as printing starts, before the weighing is stored, so it lacks the weighing's Id and recall code. The string can also be sent a second time once the weighing is stored. The client should get exactly one string per weighing, sent after it is stored and carrying its Id, so it can match the string to the record it recalls later.

Right now the manager's SendPrintingData calls send with a predicate that matches every transmission and with stored set to false. So an On request link pushes the current weighing before it has been saved, and the string has no Id yet. Later, SendPrintedData sends on every protocol except ARCHIVE. That covers ONREQUEST again, so the same weighing can reach the client twice. The cause is that both calls feed On request, and the first one fires too early.

The change I want is for SendPrintingData to only note that the current weighing should be sent, by setting a flag. SendPrintedData then sends to SPOOL as it does now, and to ONREQUEST only when that flag is set, and it clears the flag afterwards. This way On request gets a single string built from the stored record, with its Id, and a stored weighing that nobody asked to print is not pushed out. I could keep two sends and filter ONREQUEST out of the first, but then On request would go out even when printing was never requested.

This breaks the existing manager tests that call only SendPrintingData and expect a reply or a missing ACK. They now need a call to SendPrintedData after it. The serial-port test should drop its part that sends on request and keep only the ENQ recall. I also want an end-to-end test on the double-weighing screen. It should pick a free port, enable the network link as On request with TxFirstWeighing on, connect a client, load 0.00 and then 22.00, and tap uiButtonWeighingOperation. The test then reads up to the carriage return, sends ACK (byte 6), and waits for the weighing. It should assert that the string starts with "$" followed by LastId padded to six characters, and that no further bytes are waiting on the client. The finally block has to restore the configuration, restart the manager, close the client and reload 20.00, so the later tests are not affected.